GunStore keeps two properties for the same settings file path. The private PathName builds the path. The internal FilePath only forwards to it, and the class itself reads and writes through PathName. That extra layer makes it unclear which name is the real one. Collapse them into a single internal path property, keeping the visible behaviour exactly the same: same file, same load and save, same warning messages.

GunStore works out the settings path in the private PathName, which combines MelonEnvironment.UserDataDirectory with "OpenSling_Guns.json". FilePath is an internal pass-through to that property, probably kept for callers outside the class. Inside the class, load checks File.Exists on PathName, reads the file through it and puts it in the "Couldn't read" warning, and save writes the serialized Guns dictionary to it. Two names for one value is the only problem here. Nothing is broken, so this is a tidy-up in the same spirit as dropping the redundant qualifiers and casts in Materials.

I'll make FilePath the one expression-bodied property holding the Path.Combine and delete PathName. The other way round, keeping PathName and making it internal, would rename a member that other code may already use. Keeping FilePath leaves outside callers compiling untouched. Every internal use of PathName then switches to FilePath: the existence check, the read, the warning text and the WriteAllText call. There is no edge case to worry about, since the path is still computed on every access exactly as before. No test is needed beyond a build. At most, a check could confirm that FilePath still ends in OpenSling_Guns.json under the user data directory.